In the ground-anchor loop, the variable names suggest local-space values, but the values are world-space. `localOffset` is a world-space difference and `localForward` is the anchor's world forward. This misleads readers. The names should match what the values are, with no change in behaviour.

For each non-null entry in GroundAnchors, the loop takes `anchor.position - transform.position` and adds it back to `transform.position` to sample the surface. That sum is just the anchor's world position. It then projects `anchor.forward` onto the plane defined by the surface normal. Both vectors are world-space, yet they are named `localOffset` and `localForward`. Someone reading those names could think a TransformDirection or InverseTransform call is missing, or could add one and break the placement.

I will rename them to `offset` and `anchorForward` and leave the arithmetic exactly as it is. I could simplify the call to pass `anchor.position` directly, but I am keeping this to a rename only. The projection, the fallback chain that keeps LookRotation away from a zero direction, and the TrySurfaceFrame call all stay the same. Since behaviour does not change, there is nothing new to test. A check that anchored effects still line up with slopes in-game is enough.